On the sub-map edit screen, the starting plot can only be set by typing its range and row into the number fields. The user has no view of the map's layout while doing this, so it is easy to enter a wrong or out-of-range plot. The screen should show a grid of the parent map's plots under the details, with the current starting plot marked. Picking a plot on that grid, by tap or arrow keys, should fill in the starting range and row. The hint telling users they can tap to select should also be visible.

Today the edit form builds a Resco DetailView with the sub-map name and four numeric items: StartRange, StartRow, EndRange and EndRow. The constructor calls SetupDetailView and LoadSubMap(this._subMap), and LoadSubMap writes display positions into those four fields. The form's controls are just the detailView and the toolbar. There is a TapToSelectLabel item for a "tap to select" hint, but it is created with Visible = false, so nothing on the screen invites a tap. Choosing a starting plot means knowing its coordinates in advance.

The project already has a spatial grid control, SubMapSpatialGrid in the Controls namespace. It can build a grid from a size, mark a current plot, ask for cell text through RetrievePlotDataEvent and report a pick through PlotSelected. I plan to reuse it here rather than write another picker. I'll add a _subMapGrid field, create it in InitializeComponent next to detailView, give it Dock = DockStyle.Bottom and a Name, and add it to Controls after detailView so it sits below the details. In the constructor, after LoadSubMap, I'll call CreateGrid(map.MapSize.RangesDeep, map.MapSize.RowsWide) so the grid matches the parent map. Then I'll call SetCurrentPlot(this._subMap.StartPlotPosition).

Ordering matters. I'll attach the two handlers only after SetCurrentPlot. If marking the initial plot raises PlotSelected inside the control, an early handler would write back into the fields that LoadSubMap just filled. Subscribing afterwards keeps the loaded values as they are. RetrievePlotDataEvent is probably raised when cells are drawn, not during CreateGrid, so attaching it after creation should still label every cell. That needs a check against the control's code.

Both handlers have to speak the same coordinate language as the rest of the form. The grid hands back an internal PlotPosition. The detail fields show display positions, the ones LoadSubMap writes from positionsStart and positionsEnd. So each handler passes e.PlotPosition through this._ccd.PlotPositionCalculator.GetPlotDisplayPosition. The text handler sets e.PlotText to range, a colon, then row. The selection handler writes position.Range into StartRange and position.Row into StartRow. I'm deliberately not touching EndRange and EndRow: the grid picks the starting plot only, and the end stays typed. I'll flip TapToSelectLabel.Visible to true so the hint shows now that a tap does something.

For the test, I'll drive the real screen. Open the sub-map list from the plot navigation selector, tap a sub-map to open the edit screen, then find the SmartGrid inside the spatial grid control. Pressing Up and then Right should land on the plot whose display position is range 2, row 2. The test asserts both StartRange and StartRow equal 2, then closes through the toolbar. That pins down three things: keyboard selection on the grid raises the event, the display conversion is used, and the right fields are written. The test reuses the existing Click helper, which has to become internal for that. A neighbouring test also needs its closing toolbar tap kept so the collect screen finishes cleanly.

There is one related tweak elsewhere. The spatial map control's tab order changes so spatialMap is first, at index 0, and the selector and zoom buttons move after it. That is probably so keyboard focus lands on the map itself. Before relying on it, I'll check that arrow keys reach the grid on this screen too.